Several guidance modules convert degrees to radians and back through the conversion factors on Aid.Geometry.Angle, while other code in the project already uses the helpers in Aid.Utility.Calc. This leaves two sources for the same conversion. It makes it harder to consolidate geometry utilities and to reason about unit handling in heading-based vector math. All degree/radian conversions in the guidance code, including the across-track width calculations in this file, should go through the single shared utility. Behaviour should stay the same.

In this file, three places build an across-track unit vector. Each one rotates (1, 0, 0) about Z by a heading in degrees, converted with Angle.ToRadian. The heading comes either from the track shape's HeadingInfo attribute or from a heading variable. In one case the heading is a literal 0. The resulting vector is scaled by the right or left width, or by the work width, to place the implement edges. The only problem is the conversion source. Angle.ToRadian duplicates what Calc.DegreeToRadian provides. The sibling turn-guidance file is switching to Aid.Utility.Calc.DegreeToRadian and RadianToDegree, so this file should follow.

I'll swap the factor and leave the rest of each expression alone. That keeps the rotation sign, the base vector and the width scaling untouched, so the vectors should come out the same. That holds only if Calc.DegreeToRadian is the same π/180 factor Angle.ToRadian was, which I should confirm. The file uses the bare Calc name, so I need to check that Aid.Utility is imported here, or else qualify it fully the way the other file does. The literal 0 heading becomes 0 * Calc.DegreeToRadian. That looks odd but is harmless, and I'm not reworking it here.

Any remaining Angle.ToRadian or Angle.ToDegree use in other guidance files should be moved over too, so that the Aid.Geometry.Angle dependency can eventually go away. For tests, I want the across-track vector pinned for headings such as 0 and 90 degrees, and I want the edge positions to match what they were before the swap.